Several places in the effect manager UI code assign a value to a local variable only to use it once on the next line, and one local (`firstNotBlank`) is computed and never used at all. This adds noise, triggers analyzer warnings about redundant or unused locals, and makes the event handlers harder to read. The behaviour must stay exactly the same. The effect lookups, the comment text shown in the detail panel, the action code sent when toggling removal, and the duplicate-id check before adding an effect should all work as they do now, just with less clutter.

In this file, both the loop that searches `effecter.ALLZDLModel` for the matching `EffectPool` by `effectRow.id` and the one that searches by `itemSelect.id` first copy `alldzl.ListEffectPools` into `effpools` and then call `FirstOrDefault` on it. The detail panel picks `commentjp` or `comment` into a `comment` string based on `FunctionCommons.IsJpLangCurrent()` and then assigns it to `i2.Text`. The removal toggle computes `iaction` as `itemSelect.IsRemove ? 0 : 2` purely to pass it to `_interactSys.UpdateFileZT2`. Before the duplicate-id check, `firstNotBlank` is assigned the result of `ListEffect.FirstOrDefault(x=>x.id==id)`, but the `if` right below repeats that same query and never reads the variable. That last one is plain dead code. The others are single-use temporaries.

I am inlining each temporary at its only use and dropping `firstNotBlank`. I could instead keep `firstNotBlank` and make the `if` test it, which would avoid running the query twice. But dropping it is the smaller edit, and the outcome is the same because the `if` already does its own lookup. In each case evaluation order and side effects stay the same: the property read, the conditional, and the call all happen once, at the same point, with the same arguments. The break-on-found logic, the early `return` when `effectpool` is null, and the order of `SetImageFavorites` before `UpdateFileZT2` stay untouched. The same kind of cleanup goes into the companion files, where it covers the `Image_Zoomserver` source assignment, `CheckLanguagesSystem`, `Clone`, the `lbEffect.ItemsSource` assignments, and `FindEffect`.

Nothing here should change behaviour, so no new test is really needed. If the existing tests cover them, they should confirm three things. Toggling removal still sends action 0 for a removed row and 2 for a restored one. The comment text still follows the current language. Re-adding an existing id still takes the re-enable path.